The building upgrade panel uses older UI and config identifiers that the rest of the UI code is moving away from. It opens and closes itself as UIManager.eUIType.UI_Building_Upgrade, opens the assist-tool panel as UIManager.eUIType.UI_AssistTool, and reads the locked-mine unlock rules through GameConst.GameConfigType.AreaExtentPrice and MineFoothold. Other screens now refer to UI ids through UIInfo. This panel should use the same current identifiers while behaving exactly as before: the same lock message, the same mine unlock check, and closing before the assist-tool panel opens. Unless it follows, it will lag behind the shared definitions.

In this panel, ShowLockMessage, CloseUI and the assist-tool handler pass UIManager.eUIType values (cast to int) to UIManager.Active.SetUIActive and CloseUI. Other UI classes are moving to UIInfo for this: UIHeroGeneral now uses it for Inside_Recruit and UI_HeroPanel, and UiWorldActivity for UI_WORLD_ACTIVITY. The locked-mine branch in ShowLockInfo runs when m_currentBuildId equals GameConst.LockedMineBuildingId. It fetches two Tab_GameConfig rows by GameConst.GameConfigType.AreaExtentPrice and MineFoothold and treats them as parallel lists. The first name does not describe what the row holds, which is a city level.

I'll change the four UI id references to UIInfo.UI_Building_Upgrade and UIInfo.UI_AssistTool and keep the (int) casts, so the call signatures stay as they are. For the config rows I'll use Global.GameConfigType.CityLevelForMineUnlock and MineUnlockFootholdId. I won't keep the GameConst names as aliases, because that would leave two vocabularies in use. The order of CloseUI before SetUIActive in the assist-tool handler stays the same, since the comment says this panel closes before the assist-tool panel opens for the same foothold. The null check on both config rows also stays the same.

The main risk is a numeric mismatch. The new UIInfo entries have to carry the same integer values the UI manager uses to look up prefabs. The two Global.GameConfigType entries have to map to the same table ids as AreaExtentPrice and MineFoothold did. If either is wrong, the lock info would read the wrong rows or open the wrong panel. Those enum definitions still need a look. A test should pin down three things: a locked mine foothold shows the same unlock level and foothold id as before, ShowLockMessage opens the upgrade panel, and the assist-tool path closes the upgrade panel and opens the assist tool with BUILDING_UPGRADE for m_foothold's id.